The test suite keeps several private copies of the same helpers. There are two for listing components under the game container: ItemTests.Items and CombatTests.All. There are two for capturing logged errors: DataTests.Problems and RoundSetup.Errors. Those error copies already format their output differently. Each helper should live in one shared place that every test file calls, so they stop drifting apart.

Today ItemTests exposes an internal Items(gm) that walks gm.GameContainer for PickableItem components. FlowTests reaches into ItemTests to use it. CombatTests has its own private All<T> doing the same lookup through GameManager.Instance. Error capture is duplicated too. DataTests.Problems records "Type:message", but RoundSetup.Errors records only the message. A test moving between files could silently see different strings.

I'll put a generic All<T> and an Errors(Action) on the World static class, which the tests already use for Run and Frame. Then I'll delete the local copies. Errors keeps the "Type:message" form that DataTests asserts on with StartsWith("Exception:"). The round tests probably only check for emptiness or counts, but their assertions still need a look. All<T> goes through GameManager.Instance rather than a passed-in gm, which should be the same object in these tests. Here that means the drop-count test calls World.All<PickableItem>() before and after DropItem. It still expects counts 2 through 5 under seed 3.